Using a door has two problems. When the entity passing through is not a MovingActor, it is handed to the transport check as a null value and can fail. When the two linked doors differ in height, the arriving entity is placed at the wrong vertical position. Both should behave correctly.

Right now the door handler calls Transport(entity as MovingActor) without checking the type first. For any entity that isn't a MovingActor, the cast yields null. Transport then receives null, and it probably dereferences it. Inside the branch, an `entity is MovingActor` check already runs, which shows non-actors were expected to reach this point. I'm adding a type test before the call so non-actors never get to Transport. I considered a null check inside Transport, but it could be called from other places, and checking at this call site keeps the fix local. Behaviour for non-actors when the condition fails still needs a look.

The second bug is in placement. The new Y uses this door's Height, but the entity is being placed relative to OtherDoor's Y, so the height should also be OtherDoor.Height. Linked doors of equal height hide the bug. A test should cover three things: doors of different heights, where the entity's feet should line up with the destination door's bottom plus DoorEntityYOffset; a non-actor entity touching a door, which should not throw; and equal-height doors, which should behave as before.